Several of the area test classes each carry their own copy of the same UI paths (toast label, message dialog, pay-confirm OK) and the same small helpers: reading the screen, reading a label, clicking, waiting, confirming a dialog, posting an action to the server and playing a battle to its end. The copies have drifted. Timeouts differ, return types differ, and the same name means different paths in different classes. Fixing one copy leaves the others as they were. I want one shared set of these screen and server helpers, used the same way by every test class, so each class keeps only what is its own.

Right now the arena test class defines its own `TOAST`, `DIALOG` and `PAY_OK` paths and private statics. `Screen`, `Text`, `Click` (which also runs half a second), `Until` (a fixed 10-second wait) and `Ok` are all there. So are an instance `Post` that builds the `_nid`/`_char_uid`/`data` head and calls `game.Server.Actions.Handle`, an `Error` reading `err_message`, and a `PlayBattle` that returns the winner. The mine/country and shop classes hold near-identical copies with small differences. The mine `PlayBattle` returns a bool, waits 20 seconds for the battle scene and waits for `ResultWin`/`ResultLose`. The shop class's `DIALOG` points at the dialog's `TextAreaLabel`, not at the dialog itself.

Rather than aligning each copy by hand, I'm moving them into one static class that the test files pull in with `using static`. Each test then calls `Click`, `Until`, `Ok` and the others unqualified, and most test bodies stay as they are. A base test class was an option, but the classes already take `IClassFixture<GameFixture>` and some also implement `IDisposable`. Static helpers need no shared state except the server reach, and they can get that from the character passed in.

The shared versions should take the stricter form of each copy. `PlayBattle` allows 20 seconds to enter the battle scene and waits until a result panel and `Button_OK` both exist. It returns the winner as an int, so mine callers that expected a bool have to compare against `SKBattleMain.WINNER_SELF`. `Until` keeps a default of 10 seconds but accepts a longer wait. `Text` should fail with the missing path and the screen dump, not with a null reference. `Ok` can optionally check the dialog text first. In the shop class the old `DIALOG` meaning becomes a local `DIALOG_TEXT` built from the shared `DIALOG`. I still need to check how the arena tests used `Post` and `Error` and point them at whatever the shared class offers for posting and reading errors. Probably a few call sites change there.

No new test is needed. The existing arena, mine and shop tests must pass unchanged in what they assert. The arena battles matter most, because the battle wait is now stricter. Any place that relied on the old `Text` throwing a null reference, or on the mine bool, should show up as a compile error or a clear failure.